In the co-op split-screen minimaps, an icon keeps showing after the game removes the original icon from its minimap holder. This happens when an enemy dies, a pickup is collected, or a marker is cleared. The copied icon stays frozen in the per-player window, and its dictionary entry stays alive until the copy is garbage-collected, which may never happen. Each player's minimap should drop an icon as soon as its source disappears, so the split views match the real minimap and stale icons do not pile up over a long session.

Today each split window keeps `w.Copies`, a dictionary keyed by the source icon's native pointer. `SyncIcons` walks the children of the low, high and player priority holders and creates or updates a copy for each one. The sweep afterwards only removes entries whose copy is null or `WasCollected`. Nothing checks whether the source still exists. So when the game destroys or reparents a source icon, its copy survives and keeps the last position it was given, and the entry lingers in the dictionary. The comment even admits the sweep covers only dead copies.

My fix is to record which source pointers are actually visited on this pass. I'll clear a shared `HashSet<nint>` before the three `SyncIcons` calls, and add `src.Pointer` inside the child loop after the `TryCast` succeeds. Any key not in that set is then treated as gone. I could instead hold a reference to the source and check `WasCollected` on it, but a source can be destroyed on the native side, or moved out of a holder, long before the managed wrapper is collected. "Not present this frame" is the signal that matches what the real minimap shows. Sweeping alone isn't enough, though. Removing the key would orphan a live copy GameObject, so the sweep has to call `UnityEngine.Object.Destroy` on the copy's `gameObject` when it's non-null and not collected.

A few edge cases need care. The set is shared across windows, so it must be cleared for each window before its holders are synced. Otherwise one window would see the previous window's pointers. A native pointer may be reused by a new icon, but that maps onto the existing copy, which behaves the same as before. Inactive sources are still added to the set, because they are still children, so their copies remain and are just hidden. A test should remove a source icon and check that its copy is destroyed and its key is gone by the next update. It should also check that inactive children keep their copies.